The PygmyGod unit keeps re-pathing toward the body after its health has dropped to zero, so dead units can start moving again. Starting a new path also stacks on any tween already running. A dead unit should stay put, and each new path should replace the current one cleanly.

CheckDirection loops forever on a checkDelay wait and re-paths whenever the unit is not attacking and not in goopalo, after it has crossed to the other side of the body centre. Nothing checks Health, so a unit that has died but still has this coroutine running can set off a fresh path. I'm adding a Health > 0 guard to that same condition. That is narrower than stopping the coroutine from the death code, and I'm not sure every death path stops it. A test should confirm that a unit at zero health never starts a new path.

The movement method starts DOLocalPath on UnitParent.transform without first killing the tweens already on that transform. Each re-path then stacks a new path on top of one still running, and they fight over the position. Calling DOKill on the transform before starting the path keeps only one path active. It may also kill other tweens on UnitParent.transform, and I still need to check whether any exist.